The BER measurement states of the PCIe link-training plug-in need a shared set of basic operations, and there is no common place for them today. Each state would otherwise have to do its own work for showing progress on the main screen, finding the measurement time configured for the current link speed, clearing old results before a run, starting and stopping the error detector, and reading results back. They also need a shared way to know whether a finished measurement should restart, and a way to hand emphasis control back to software. Defining these once keeps the BER states consistent and easier to maintain.

Right now StateTrainBase sits between StateBase and the plug-in's states for link start, BER and CBB reset. It only passes the state and measurement type to its base constructor and has an empty CustomEvent. The BER states, such as StateIdle in the BerMeas namespace, already derive from it and call UpdateProgressBar(0) from Start. So the base has to provide the BER helpers, or those states will not build and will each end up with their own copy of the same logic.

I'm putting the helpers on the base class rather than on a separate utility because they depend on Send and the model and controller registries that StateBase already gives subclasses. UpdateProgressBar writes the percent into "ProgressBerMeasurement" on the "TrainPCIeBerMeas" model and refreshes that controller's view. GetCurrentBerMeasKey maps the selected OperationBitratePpg enum index to a generation number by adding one, then reads BerMeasurementTimeGen1 through Gen5. This depends on the enum's ToString giving the numeric index and on the index order matching Gen1 to Gen5. That needs checking, because int.Parse will throw if ToString returns a label instead. StartBerMeasure resets the result model to its defaults and sets the BER state to MEASURING. EdMeasStart and EdMeasStop send the ED's measurement start and stop commands, and GetMeasResultforBER reads all of the result model's queries.

Whether a run should repeat has to survive moving from one state object to the next, so m_Repeating is static and defaults to false. SetEmphasisHardSwitchToSoftware is static too, so code outside a state can call it. I need to confirm that "1" really selects software in the EmphasisHardSwitchSelect enum. For tests, I want to check three things: the Gen lookup for each bitrate index, that StartBerMeasure clears earlier results before setting MEASURING, and that the progress text matches the percent passed in.